Printing selected pictures produces nothing usable when the program runs on Mono. The page count is right, but Mono leaves the page settings' printable area empty, and the size and aspect calculations in the print handler build on that area, so the picture either does not appear or comes out wrongly sized. Each printed page should show its picture upright, inside the page and at its own aspect ratio, whatever the platform. The existing test for printing two selected pictures should also check what lands on the page, not only how many pages there are.

The PrintPage handler in FormMain works out its margins from e.PageSettings.PrintableArea. `hoch` is the larger of PrintableArea.X and the page height minus X minus the area's width, and `quer` does the same on the other axis. The rectangle is the page bounds minus twice those values and 2 more. When the area is all zeros, as Mono gives it, `hoch` becomes the whole page height and `quer` the whole page width, so the rectangle ends up negative. The orientation check divides PrintableArea.Height by PrintableArea.Width, which is 0/0 and so NaN. The comparison with `faktor` is then always false, and the size is picked for the wrong reason.

I will read the printable area once into a local RectangleF. If it is empty, I fall back to e.PageBounds, and I use that value everywhere the handler now reads PrintableArea. The page bounds are already what the rectangle starts from, so this keeps the existing formulas intact instead of adding a separate Mono branch. It only changes anything when the area really is empty, so printers that report a real area behave as before.

The test needs pictures whose content shows mistakes. I overwrite d2 with a 30×20 bitmap that is blue with a red left half, so rotation or mirroring would move the colours. I keep the bitmap of the last page, which is d2's page. A corner pixel such as (2,2) should stay fully transparent, meaning nothing is drawn outside the picture's area. A pixel left of centre should be red and one right of centre blue. The exact spots depend on how the handler places the rectangle, which I still need to check against those coordinates. The two-page count stays as it is.